The command methods on GMCMTInterface have names that say nothing about what they do, like jjjjijji, jiijjjjj, ijiiijij and jjjiijij. This applies to the UV-editor commands, the meshed-image commands, and the parts-tree and time-table mouse, wheel, grid, volume and context-menu commands. Callers in the window code and the command dispatcher have to guess which call queues which request. Reviewing or changing any of this is slow and error-prone. The methods should get descriptive names that show their purpose and whether they queue a request or carry it out on the worker side. Behaviour must not change.

Each feature in this partial class comes as a pair of methods. The first takes plain arguments, locks bn, builds an EditCommandNN object, queues it and signals bk. The second takes that EditCommandNN and does the work, usually under lock bo. Some of these bodies check this.br first. Others check that this.bu equals new StateHandler(this.jjjiiiij) and return 0 if it does not. The names are letter strings, so neither the pairing nor the purpose shows anywhere in the code.

I'll name the queuing half Post_X and the executing half Do_X, with X taken from the feature. For example, Post_UVE_SetTextValue and Do_UVE_SetTextValue, Post_PTMouseDown and Do_PTMouseDown, and Post_TTContextMenu and Do_TTContextMenu. The call sites in the other files get the same prefixes, such as Post_ResizeWindows, Do_Initialize and Do_ResizeWindows, so the whole class reads one way. I'm not merging the pairs or changing signatures, because the split between the UI thread and the worker thread is the reason both halves exist. Parameter names like iiii and iiij stay as they are for now. Renaming them is a separate pass, and leaving them keeps this change mechanical.

The state handler jjjiiiij is referenced in every "notActive" guard. From how it is used, it is the handler for the running state, so it becomes State_Running. That rename has to reach its declaration and any other place that assigns this.bu, which probably lives in another part of the partial class and still needs a check. The same goes for jjjijjjj, which Do_SetMeshedImageName calls after a successful SetMeshedImageName with the registered name and the new text. It looks like a parts-tree refresh, so it becomes UpdatePartsTree, and its definition elsewhere needs renaming to match.

Every call site must follow. That includes the command dispatch switch that routes EditCommandNN messages to the Do_ methods, and the window event procedures that call dd.Post_… from the UI2App_EventProc handlers. The dispatch cases for EditCommand81 through 99 and 102, 103 and 35 need the same treatment. I also need to check for reflection or string-based lookups of these names. If any exist, a rename would compile cleanly and still break at runtime, so that search matters more than anything the compiler catches.

There are a few edge cases. Do_ApplyMeshedImageWeightParams was previously just jjii, a short name that could easily collide, so I'll search carefully before renaming. Some Do_ methods are public and return int, while the PT and TT ones are private void. I'm keeping those access modifiers and return types exactly as they are. The names should also stay paired correctly: Post_TTMouseOut goes with Do_TTMouseOut on EditCommand103, and Post_TTEditModeButtonClick goes with Do_TTEditModeButtonClick on EditCommand35. Mixing these up would leave the code compiling but confuse every later reader.

For verification, the solution has to build with no leftover references to the old names. A smoke test should then drive the UI paths and check that each still reaches its handler. Useful paths are a parts-tree mouse down and wheel, a time-table context-menu command, a UV div-count change, and a meshed-image rename, which should still update the parts tree on result 1. A test should also confirm that the running-state guard still returns 0 when the worker isn't in State_Running.